Stopping the session recording can happen from two places at nearly the same time. When that happens, both callers try to finish the same video. They rename the same ".partial" file, and one of them can report a spurious "could not be finished" failure or overwrite the recorded path. Finishing a recording should happen exactly once per visit, and a later stop should simply find it already done.

Today, once the wait on the recording task ends, the method checks that the finished file exists. It then renames it from ".partial" to its final name outside any lock. Only afterwards does it take `_recordingLock`, and it stores the path in `_recordingFile` only if `_recordingTask` is still this task. Two stops racing each other both pass the existence check and both attempt `File.Move`. The loser then hits an IOException and reports "RecordingFailed", or moves a file that is already gone. A reset during the wait is handled only at the final assignment, so a stale stop still renames a file that belongs to an older visit.

I'll move the whole finishing step inside `_recordingLock`. Under the lock, it bails out if the task has been replaced, if `_recordingFile` is already set (another stop got there first), or if the file no longer exists. That makes the claim and the rename atomic with respect to each other. I prefer this to a second check after the move. Doing the file move under the lock costs little because it is a rename, and it stops a reset from slipping in between. If the rename fails, I still report it and record the original path, so the video is not lost. A test should run two concurrent stops and assert exactly one final file with no failure reported.